The reveal state on a hex is moving from a true/false value to an integer, where 0 means unrevealed. The quest list item's click handler still treats it as a boolean. It has to read the new integer form so that opening a quest from the list behaves as before: a revealed hex opens the pre-battle menu, and an unrevealed one does not.

In the Hex class, `revealed` is turning from a bool into an int. It defaults to 0, and `ZoneReveal` sets it to 1. `TouchScreenTouched` already bails out when it equals 0. When a quest list item is clicked, the handler sets the last clicked hex, plays the UI button sound, and then branches on `GetHexByID(hexID).revealed` as if it were a bool. In C# an int cannot be used as an if condition, so this line would stop compiling once the field type changes. The comment just above already describes an unrevealed hex as `revealed == 0`.

I'll test against `!= 0` rather than `== 1`. That way any nonzero value counts as revealed, which matches how `TouchScreenTouched` treats only 0 as unrevealed, even though `ZoneReveal` only ever writes 1 here. Other readers or writers of `revealed`, such as save/load, probably need a look too. A test should check that clicking a quest for a hex with `revealed` at 0 gives only the focus and sound, and that clicking one after `ZoneReveal` opens the pre-battle menu.